The network test fixture leaves its scene objects behind after each test: the "ClientNetwork" object, and a "CommonScript" root if the fixture made one. These pile up across tests. A later start of the program then finds stale objects instead of building its own. Teardown should remove whatever the fixture created.

Right now the NetworkLink constructor looks up "/CommonScript" and creates it when it is missing. It then parents a new "ClientNetwork" object under it and adds ClientNetwork and ClientLogin to that child. Teardown closes the connection, the server socket and the listener, but it never destroys any GameObject. So the created objects outlive the test.

I will record which object to destroy. If I made CommonScript, it is the root, and destroying it takes the child with it. If CommonScript already existed, it is only the ClientNetwork child, so I leave the shared root alone. That means the null-coalescing shortcut has to become an explicit null check so I know which case I am in. I will call DestroyImmediate rather than Destroy, because the test does not wait a frame and the objects must be gone at once. A test should check that "/CommonScript" is absent after teardown when the fixture created it, and still present, without a ClientNetwork child, when it existed beforehand.